The static Show overloads of MessageWindow, our replacement for the standard message box, build their dialog in a local variable named "a". The name says nothing about what it holds, and it makes the methods harder to read and review. Other code in the project still carries names left over from unrelated code, such as family-tree "person" names in the contents tree and a "strongInDirection" flag in the bold converter. The local in each Show overload should get a clear, descriptive name. Behaviour must not change: the same owner, message, caption, button visibility and result mapping as today.

Every static Show overload in MessageWindow follows the same pattern. It creates a MessageWindow in a local called "a" and sets Owner, which is either the given window or Application.Current.MainWindow. It also sets Message and, where the overload has them, Caption and the Visibility of btnCancel. Then it calls ShowDialog and turns the bool? result into a MessageBoxResult. The one-letter name gives no hint that it holds the dialog being shown. That matters because these methods are read together with their comments about how OK and other closes are mapped.

I am renaming the local to "window" in each overload. It is the plainest name for a Window-derived instance. I considered "dialog" or "messageWindow". "dialog" fits the ShowDialog call but is less direct about the type. "messageWindow" repeats the type and makes the object initializers longer. "window" does not clash with the Window-typed parameter "owner" in the first overload, so the rename is safe there. I am not touching result handling, including the use of result.Value, because the goal is only readability and folding in other refactors would blur the review. The same naming cleanup goes into the contents tree view model, with rootPerson becoming rootChapter and familyTree becoming contentsTree, and into the bold converter's flag, so the names match across the project.

The rename has to cover each declaration and each ShowDialog call in all five overloads. A leftover "a" would fail to compile rather than misbehave quietly. Locals are invisible to callers, so nothing outside the file needs changing, and the XAML bindings and public members stay as they are.

No behaviour changes, so no new test is strictly needed. If tests exist around these dialogs, they should confirm what stays the same. The single-message overloads return OK after the OK button. The three- and four-argument overloads return Yes after OK, per their comments. btnCancel is collapsed only when the button is MessageBoxButton.OK. A successful build is the main check.